The folder picker behind Button1 (the WAIK DVD path) and the one behind Button2 (the Windows DVD source folder) on the welcome wizard each carry their own copy of the same folder-browser code. The other path boxes on the form already share one routine. These two should behave the same way as the rest, so that later fixes to folder picking reach every path box.

Button1_Click and Button2_Click each build a FolderBrowserDialog. Each sets the description from SpracheGUI.GetText using text 454 or 1382, shows the dialog, and copies SelectedPath into the box only when it is not empty. That is exactly what VerzeichnisAuswählen already does for Button40 and the other setup boxes. The Button2 copy can simply become a call to the helper with txtPfadDVD and 1382. Button1 is harder, because it also writes the chosen path to the registry under "Software\Solvaren\GWC.NET", value "WAIK". That write must happen only when a folder was really picked, and the helper is a Sub, so it does not say.

I'll turn VerzeichnisAuswählen into a Function that returns False when SelectedPath is empty and True after it sets the box. Existing callers like Button40 discard the result and keep working. Button1 then writes txtPfadWAIKDVD.Text to the registry only on True. I could instead compare the text before and after the call, but that would miss the case where the user picks the same folder again, which the old code did save. Button1's Try/Catch around the call stays as it is. A test should check three things: cancelling leaves both boxes unchanged and writes nothing to the registry; picking a folder fills the box; and for Button1, picking a folder also stores it under "WAIK".